The IFC400 ER0_0_1 OpticheckDiagnosisService still depends on the Xamarin.Forms stack. It resolves app settings through Xamarin's DependencyService and uses the old IDeviceObjectId contract types. The HMI runtime is moving to .NET MAUI and the mobile services namespace, and the Opticheck contract now uses IDeviceObject and expects a connection-ensurer device object. This service needs to build and behave correctly against the MAUI runtime and the updated contract, matching the other device packages, so Opticheck diagnosis keeps working after the migration.

Today the service imports HMI.Controls.Xamarin.Services and Xamarin.Forms. Its context constructor resolves IAppSettingsService to read AppVersion, and it does this after the tests assembly load so a failed load cannot block the version. VerificationFeature, BLEConnection and ActiveConnection are typed as IDeviceObjectId. The contract interface is moving to IDeviceObject and adds a ConnectionEnsurer member. The Xamarin services namespace is being replaced by HMI.Runtime.Mobile.Services. Left alone, this file will not compile against the new contract or runtime.

For AppVersion I plan to read Microsoft.Maui.ApplicationModel.AppInfo.VersionString directly instead of resolving an app-settings service. The MFC400S opticheck service and both backup contexts do the same, so no separate registration has to exist. The read stays after the try/catch around the tests load, so the existing guarantee holds. Other code that still resolves services by type, such as the platform service path lookups, should use Microsoft.Maui.Controls.DependencyService. That needs the new using lines in place of the Xamarin ones. I'll type the properties as IDeviceObject and keep GdcDeviceObjectId as the concrete value, which probably implements IDeviceObject; that still needs checking. ConnectionEnsurer gets GdcDeviceObjectId("32516.29"), and the verification feature stays "32531.33".

A test should check that AppVersion is set even when the OpticheckDiagnosis.Tests load fails and TestsAssemblies stays empty. It should also pin the two device object ids, and confirm BLEConnection and ActiveConnection still return null with KeepBLEConnectionAlive false.